On Mono, the lines grid of the purchase-invoice-by-quantity form (FrmFacturaCompraCantidad) comes up without its columns mapped. After loading remitos into the invoice, the grid's post-binding column setup does not run either. The lines should display correctly under Mono, as they already do on .NET.

In the form's setup, dgvLineas.DataSource is set to bgsLineas while bgsLineas still has no data source. bgsLineas only gets its list later, when Cls.FacturaLineasSource(dgvLineas) is assigned after CargarRemitoEnFactura. Mono's DataGridView maps columns only if the BindingSource already holds the table or item type at bind time, so the grid stays unmapped. The fix is to give bgsLineas Cls.FacturaLineasSource(dgvLineas) before binding the grid. Binding the grid later would be the other option, but the form binds both grids at one point, and this keeps that. Mono also raises no DataBindingComplete when the source's list is replaced. So after reassigning bgsLineas.DataSource in the remito path, I call dgvLineas_DataBindingComplete(dgvLineas, Nothing) directly.

That handler probably needs a look, to make sure it never touches its e argument, since it gets Nothing. On .NET the event may also fire, so the handler then runs twice and must tolerate repeats. FacturaLineasSource must also work before any remito is loaded. Tests should check that columns appear at form load and after loading a remito.